The coroutine in the Attend component that submits the attendance request is named `a`, which says nothing about its purpose. It should carry a descriptive name so the connect logic and its retry path are easier to read and maintain. Behaviour must stay exactly the same.

Today the click handler sets `asw = true` and starts the coroutine `a()`. That coroutine builds a `WWWForm`, adds the field "i1" from `Manager.GetInst().ui[0]`, and sends the request. In its failure branch it starts `a()` again, so it retries by calling itself. The name `a` sits next to `attend_info`, which already has a readable name. It hides what the routine does, and it makes the self-restart in the else branch hard to spot. Renaming it to `attend` matches the class name and the neighbouring method.

This is a pure rename. Besides the declaration, there are two call sites to update: the `StartCoroutine` in the click handler and the retry `StartCoroutine` in the else branch. The method is public, so other scripts or inspector wiring might refer to `a` by name. I need to search the project for that before renaming. No logic changes, so the only thing to check is that attending and the retry-on-failure still run as before.